The dancer team item in the team carousel has no way to be filled with a team's members. It needs to show each member's name, and tapping a character or their name should report which character was tapped. This must stay correct when the carousel reuses the item for another team.

Today the item holds arrays of name texts, character buttons and name buttons, plus an Animator for PlayAnim, but nothing writes member data into them. I'm adding a method that takes the team ID, the member character IDs, their names and a tap callback. For each slot it sets the text and wires both buttons to call the callback with that slot's character ID. The loop runs over characterName.Length, so the ID and name arrays must be at least that long. The team's three IDs probably come from the shared lookup GetTeamCharacterIDs.

The carousel sets the same item again for a different team. If I only added listeners, one tap would fire callbacks for every team the item had ever shown. So I call RemoveAllListeners on each button before adding the new listener. I also copy the ID into a local inside the loop so each closure captures its own character. The teamID parameter is unused for now. A test should set the item twice for different teams, tap one button, and check that the callback fires exactly once with the second team's character.